Several visual values in the options code are written in terms of unrelated game-limit constants. The volume sliders' red channel comes from `maxTire`, a shot limit. Retuning a gameplay limit would then silently change how menus look. The cannon colour expressions also carry redundant casts. I want these colours to state their actual values and the code to read cleanly, with what players see unchanged.

When the options menu closes, `volumeEffects` and `volumeMusic` get `new Color((byte)maxTire, 190, 220)`, and the loading code does the same. A shot cap has nothing to do with a slider tint, so I'll write the red channel as 150, inline beside the 190 and 220 already there. That is probably the value `maxTire` holds now, and I'll confirm it so the look doesn't shift. I'm not adding a named colour constant, because the other two channels are plain literals. The same pattern shows up elsewhere: `maxOndes` as a 50-pixel offset, `maxStarfont` as 1000, `maxEnemis` as a 70-pixel frame height. Those need the same treatment. The reverse case also exists: the `multiBonus` and `multieffect` arrays are sized with a bare 300 and should use `maxMultBonus` and `maxEffect`.

In each `CanonPx.alive` branch, and in the matching block for `changeStyle == 1`, the `(float)` casts on `P1OptionRed / 255` and the others are noise only if those fields are already floats. I have to check their type first. With an integer type, dropping the cast would truncate the division to 0 or 1. A test should pin the slider colour to (150, 190, 220) and check that each cannon's colour matches the chosen RGB, including mid-range values.